The XML serialize and deserialize helpers each repeat the same inline lookup that fetches or builds a cached `XmlSerializer` keyed by type and attribute overrides. If the two copies drift apart, serialization and deserialization could end up with different caching behaviour. Put that cache lookup in one shared place, with no change to how either method behaves.

Right now `SerializeToXml<T>` and the matching deserialize method both call `xmlSerializers.GetOrAdd` with the key `(typeof(T), options.xmlAttributeOverrides)`. Each passes the same factory lambda, which builds `new XmlSerializer(key.Item1, key.Item2)`. The comment above the dictionary says one serializer is kept per type and overrides, presumably so new ones aren't generated on every call. That rule is currently spelled out twice. If someone later changes the key or the constructor in only one copy, a serializer could go into the cache under one key shape and be read back under another, which would cause silent mismatches or a growing cache.

I'll add a small private static generic helper that takes the options and returns the cached serializer, then have both methods call it. A generic helper fits the existing `typeof(T)` usage better than a method taking a `Type` argument, and it keeps the call sites short. Behaviour stays the same. Both methods still check their parameters for null before the lookup, so the helper can read `options.xmlAttributeOverrides` without its own null check. The key and factory are unchanged, so existing tests should still pass. A useful test would be to serialize and then deserialize with the same options and confirm the round trip works.